The method that gathers files from the base folder and the mods' folders checks whether to search the mods in four separate places. One check is written differently from the others, and nothing says why a missing ModPaths can occur. I want one clear rule, with a short explanation, so the search, merge and cleanup passes cannot drift apart. Behaviour must not change.

Today the method tests AddBarOnFolder together with ModPaths != null four times. It does so before walking the mods' folders, after counting duplicates, after appending the unused base entries, and before resetting the per-call scratch arrays on each WorkshopItem2. The first test is spelled AddBarOnFolder==true and the others are not. The passes depend on each other: a mod whose arrays are filled in the first pass must also be cleared in the last one. A later edit to only one of these guards could leave stale scratch data for the next search. I will compute the condition once into a local, add a comment that ModPaths stays unset when mod setup is skipped, and reuse the local in all four places.

I am not adding an early return when ModPaths is null, because the base folder still has to be searched. Moving a null check inside the loops would not help either, since ModPaths.Head is dereferenced before the loop starts. Caching the value assumes nothing in the method changes AddBarOnFolder or ModPaths partway through. I still need to check that no call made inside it does. A test should confirm that the output is identical with ModPaths null, with AddBarOnFolder false, and with mods present. It should also confirm that the scratch arrays are cleared after each call.